Three automation entry points of the add-in are not exercised end to end, and their behaviour from a user's point of view has to hold. First, a filter built in the Filter dialog through `CreateEditFilterOnActiveConnection` and then applied with `ApplyFilter` must actually restrict a report's rows to the checked members after a refresh. Second, `GetPropertyValue` must return a member's property value. Third, a report created with `CreateReportFromDefinition2` from a definition carrying a custom member must register that member on its hierarchy. Scripts that drive the add-in rely on all three.

The test class already opens a workbook, drives the add-in through its automation `Api` and closes the book again. It also has a `WithSheet` helper and a `Finance` connection name in `ReportCommandsTests`. What it lacks is coverage of three paths. The first is the filter dialog round trip into a live report. The second is the member property lookup. The third is creating a report from a definition that has been edited to include a custom member. I'm not changing the code behind these paths in other files. Each one still needs a look there to confirm what `Api` does today. Either way, I want tests that pin the behaviour a caller sees.

For the filter, I'll follow the existing dialog-playing style: the `In` and `Find<T>` helpers from `DialogPlay`, imported statically. The test fills the "Filter" form's `FilterName` text box, picks `Account.PARENTH1` in the `Hierarchy` combo and checks REVENUE and RENT in the `Members` list, then presses "OK". That drives the real form instead of faking its result, so the control names and the returned array become part of the contract. Element 0 must be the name typed in. Element 1 is the identifier handed to `ApplyFilter` together with report "000". After `RefreshActiveSheet` on a report anchored at E10, E11 and E12 must read "Revenue" and "Rent" in that order. Checking both cells, in order, catches a filter that is stored but never applied. It also catches one that applies the wrong members.

`GetPropertyValue` gets a small test with two checks. One reads a description (REVENUE gives "Revenue"). The other reads a parent property (RENT gives "EXPENSES" under PARENTH1). Together they show the property name really selects the value and that the lookup doesn't always fall back to one field.

For the custom member, I'd rather not hand-write definition XML. Instead the test fetches the existing report's definition with `GetReportDefinition`, deserializes it with `XmlSerializer` into `ReportDefinition`, sets `customMembers` to a MARGIN member and serializes it back. That keeps the test tied to the real schema. The member uses the bracketed hierarchy `[Account].[PARENTH1]` and an expression that subtracts EXPENSES from REVENUE. `CreateReportFromDefinition2` at J10 must return true. Then, through `ConnectionManager` and `GetHierarchyInfo("Account.PARENTH1")`, the hierarchy's custom members for that sheet must be exactly one, with ID `[Account].[PARENTH1].[MARGIN]`. That checks the dotted and bracketed forms of the hierarchy name are matched. It also checks the member isn't added twice.

Two details need care. `ReportDefinition` has its own `CustomMember` type, and `OlapUtilities` has another, so the cast on `GetCustomMembers` has to name `FPMXLClient.OlapUtilities.CustomMember` and the generic `List` in full. `GetCustomMembers` looks like it returns a loosely typed value, which is why the explicit cast is needed. The file also needs imports for `System.Windows.Forms`, `System.Xml.Serialization` and the report definition namespace.